Logsum computation over a range of destination locations is unreliable. When the range does not start at location 1, the precalculated per-location derived values are written to the wrong slots, or past the end of their arrays. A buffer reused from an earlier call with a different range keeps its old size. When logsums are computed on several threads, the workers overwrite the instance's shared set of alternatives, and building temporary alternatives also replaces it. Logsums must be correct for any start/end range, with any reused buffer, and under multithreading, without changing the instance's own alternatives.

The precalculation methods size their result by rowsWanted, which is endLocation - startLocation + 1. They then index it with curLocOneBased - 1. That only matches when startLocation is 1. For any later start, the index runs from startLocation - 1 upward, so rows land in the wrong place and the top of the range overflows the last dimension. The caller in the threaded loop already stores results at i - startLocation, so the fix is to make both precalculation methods index relative to startLocation too.

The reuse path has a related problem. A non-null altSpecificDerivedValues is taken as is, and the inner per-variable arrays are only allocated when the passed array was null. A buffer allocated for one range and then passed in for a different-sized range keeps the wrong last dimension. I considered having callers always pass null, but that throws away the point of reuse. Instead I reuse the buffer only when it fits. In the four-time-combination method, "fits" means the first dimension equals N_COMBINATIONS_ARRAMPEAK_DEPPMPEAK and the fourth equals rowsWanted. The inner allocation then keys off that same decision rather than off nullness, so a freshly allocated outer array never has null inner slots. The single arr/dep pair method uses rowsUsed of 1 in the first dimension, so there I reallocate when the array is null or its fourth dimension differs from rowsWanted. I still need to check how that method allocates its inner arrays: if it tests only for null, a reallocated array would be left with empty slots.

The threading problem comes from shared mutable state. Inside each worker's loop, this.alternatives is assigned newAlts before every ComputeLogsum call. Workers race on that field, and after the run it holds whichever worker's copy was written last. ComputeLogsum already receives newAlts and tmpNest as parameters, so the assignment is not needed to pass data along. I'll drop it rather than add a lock, which would serialize the workers for no benefit.

PrepareAlternativeClasses has the same flavour of bug. It builds into this.alternatives and returns it, so any call meant to produce temporary alternatives quietly replaces the instance's set. I'll build into a local array and return that. Callers that actually want the instance's set updated have to assign the return value themselves. I need to look at each call site of PrepareAlternativeClasses to find any that relied on the side effect, and make those assign explicitly.

Edge cases: a range of a single location gives rowsWanted of 1 and index 0. A range starting at 1 behaves exactly as before. A reused buffer from a larger or smaller earlier range must now be replaced, not written partly out of bounds. The eligibility reset after each logsum in the worker loop is untouched.

Tests should compute logsums for a sub-range starting above 1 and compare them with the same locations taken from a full-range run. They should call the precalculation twice with differently sized ranges on one reused buffer and expect no index errors and correct values. They should run the multithreaded path and check that results match a single-threaded run, and that the instance's alternatives are the same before and after. Finally, they should confirm that PrepareAlternativeClasses no longer changes the instance's alternatives.